Message sends across the client use raw numbers, such as 2306 and 2307 in the VIP money-tree window. Nothing shows which request a number means, and a wrong number goes unnoticed. Every send and callback registration should use the named message codes.

In the VIP money-tree window, OnOpenWindow already registers its callback with MsgCode.SC_VIP_MONEY_TREE_INFO, but then calls Session.Send((short)2306). The buy path sends (short)2307. Other places follow the same pattern. Proxies register on negative literals like -355 or -1617 and send the positive value cast to short with a null IExtensible body. Some UI classes pass bare ints like 1123 or 1621. Comments tie replies to requests by number ("-593 for the reply to 593"). None of this is checked, so a typo sends a different request without any error.

I plan to replace each literal with the matching MsgCode member, here CS_VIP_MONEY_TREE_INFO and CS_VIP_MONEY_TREE. Centralizing the codes this way fits better than local constants per class. The main risk is mapping a literal to the wrong name. I still need to confirm that each MsgCode value equals the old number, and that Send has an overload accepting MsgCode, with or without a body. A test should pin down that each send emits the same numeric opcode as before.